During a migration, the status report grid shows each mailbox's row, but the columns for mail progress, errors and migration speed are not kept current for the mailbox being processed. Only an unused speed-callback declaration exists. Users watching a run cannot see how many mails have gone through, whether errors occurred, or how fast it is moving. Each mailbox's row should update live in those three columns.

Right now this class declares a delegate, OnMigrationSpeed, taking an NSF file name and a speed string. Nothing in it writes into the status report's grdvwCurrent rows. The bulk migration control adds one row per user, with the user name in the first cell and the NSF path in the second. So the row for a mailbox can be found by comparing cell 1 with the mailbox (NSF) name. I plan static helpers for mail status (cell 2), error status (cell 5) and speed (cell 6). All three go through one private routine that walks the rows and sets the given cell on every match. I'm dropping the delegate rather than wiring it up, because direct static calls are simpler for callers and keep the row lookup in one place.

The routine calls Application.DoEvents before and after the write so the grid repaints during the long, blocking migration loop. A row whose cell 1 is null would throw on ToString(), so I catch the exception and log it with m_objLogFile, the same way the class logs its other failures, and the migration keeps running. The helpers are marked NoInlining like the neighbouring methods. The callers in the migration code still need to be pointed at these helpers. A test should check that a given mailbox's row gets the right column set and that other rows are left alone.